This service no longer builds: it still uses ParcaliUretimTur.ONAY and ParcaliUretimTur.RET, which the partial-production type enum no longer has, and it imports namespaces it has no use for. Other services are being moved to the current enum names at the same time. It should compile again against today's model, and reject and revision quantities for finished products should be handled as before.

The service branches on puretim.Tur being ONAY or RET before it looks at RetMiktar. It also fetches PUretimDb records with Tur = RET for a work order and record, so it can compare RetMiktar with RevizeMiktar. The enum now names its finished-product kinds Mamul and EkMamul. The repository is being moved to filter movements on exactly that pair and treats both finished-product types as one kind. I map the two-value check to EkMamul or Mamul, which keeps it a test of "this is a finished-product row". The single-value RET lookup becomes Mamul. I could widen that lookup to EkMamul as well. But the filter takes one Tur, and changing what the loop counts is a separate question, so I keep it to one value. I still need to check whether EkMamul rows ever carry rejects that this loop should sum.

The using directives for IO.AS400, Util, Util.MalKabul, SOLRETOR.Util and Logo look unused here. They probably no longer resolve either, so I drop them and keep IO, Filters, Models and logging. A test should check that Mamul and EkMamul rows with RetMiktar > 0 both take the reject branch, and that the revision quantity counts only unrevised reject from Mamul records.